Several sprite-building scripts carry confusing or misspelled local names. In the help sprite provider, the guard is a bare `flag` and the extrude argument is spelled `extruede`. The title script has one local in PascalCase where its neighbours are camelCase. The menu and help setup scripts use names that misdescribe what they hold; the help setup even calls its page labels "close text" and fetches help contents it never uses. I want the names cleaned up so the code reads correctly. Behaviour must not change.

In the help sprite provider, the method checks whether `itsHelpContents` is null and stores that in `flag`. If it is null, it builds a white texture and cuts the help content sprites and five page label sprites from it. It then returns the same boolean. The extrude value passed to every `Sprite.Create` call is a local spelled `extruede`. Neither name is wrong for the compiler. `flag` just doesn't say what it means, which is "sprites need to be made," and `extruede` is a typo that anyone reading against the Unity API will stumble on. I'm renaming them to `makeFlag` and `extrude` everywhere they occur. That covers the guard, the return value and all three `Sprite.Create` call sites. The values, the rects and the loops stay exactly as they are.

Other scripts get the same treatment at the same time. In the title action, `TheMeshType` becomes `theMeshType` to match `thePivot` and `theUnit`. In the menu setup, the single menu ball sprite is called `theMenuBallTable`, but `GetMenuBall` returns one `Sprite`, so `theMenuBall` fits. In the help setup, `theCloseText` actually holds every page label, so it becomes `thePageLabels`. The unused `theButtonText` call to `GetHelpContents` can go. I should still check whether that call ran any initialisation the rest of the scene depends on before I drop it.

All of these are local renames, so I expect nothing outside the edited methods to need updating, and the compiler will catch any reference I miss. There is no behaviour to test beyond confirming the project builds. Opening the title, menu and help screens should then show the same sprites in the same places.